The story-mode level selector is hard to read, and its names mislead. The Back-key handler is called as if it fires on key release, but it is wired to key press. Its own comment has to explain the mismatch. The code also has a stray double semicolon, a sprite variable that only aliases another, redundant casts on node tags, and opaque loop variables such as "num" and "B". I want this file cleaned up so that names and comments say what the code does. Behaviour must stay exactly the same, so later maintenance doesn't trip over these misleading names.

The level selector scene registers a keyboard listener in both of its constructors. Both assign `OnKeyReleased` to `listener1.OnKeyPressed`, followed by a stray extra semicolon. The handler checks `IsKeyDown(CCKeys.Back)`. It therefore acts on press, and its doc comment admits this "despite the name". The fix is to rename the method to `OnKeyPressed` so name and wiring agree, and to drop the "despite the name" clause from the summary. I don't change the event it is attached to, because the Back key should keep acting on press as it does today. Both constructors have to be updated together, or one will fail to compile against the renamed method.

In the button-building code, the "NowLevel.png" overlay is created as `s`, given NonPremultiplied blending, and then copied into a second local `sprite` only to set its position and add it to `ToAdd`. The alias adds nothing. I use `s` directly, which keeps the same object, the same blend function, the same position at `ToAdd.ContentSize.Center`, and the same parent. The pulsing scale action on `ToAdd` is untouched.

The tap handler casts `(sender as CCNode).Tag` to `int` in three places: the `AvalibleLevels.Contains` check, the comparison inside the level-number loop, and the `getLevelById` call. Tag is probably already an `int` on `CCNode`, which would make these casts no-ops. I still need to confirm its declared type before removing them. If it were some other numeric type, dropping the cast would change overload resolution or fail to compile, and the compiler would tell me.

The loop that computes `Level.numberoflevel` uses `num` and `B`. I rename them to `levelNumber` and `found`, which says what they are meant to mean. This pass is names only. The loop runs exactly as before: `levelNumber` starts at 1, increments once per level across zones in order, and is assigned to `numberoflevel` when the tag matches. The inner `break` and the outer `if (found)` check stay as they are. The comment next to the break refers to the old variable names, so I rewrite it with the new names and keep its meaning. Otherwise it would point at identifiers that no longer exist.

Other files in the same story-mode code get the same treatment. The level scenes' `Scene` factories rename a local called `mainMenu` to `layer`, since it holds the level layer, not a menu. Level2's hand-path arrays become `path` and `moves`, and their comments follow. The end-of-level screen's Next button gets a properly named tap handler. Nothing here should change runtime behaviour, so a test should pin these points down:

- pressing Back in the selector still triggers the same action on key press;
- tapping an available level still loads the scene from `getLevelById` for that tag;
- `numberoflevel` comes out as the 1-based position across zones, for example 13 for the third level of a second zone after a first zone of 10.